In the new inventory list ("Inventurliste (neu)"), clicking "Artikel mit Anzahl <= 0 entfernen" aborts with "Specified cast is not valid" instead of removing the articles whose computed stock is zero or negative. Users doing stocktaking depend on this button to clear articles without stock out of a long list before counting and locking it. The button should work: articles without stock leave the list, and counted articles with stock stay. The existing inventory-list UI test should also cover the click, so this regression is caught.

The click handler `ArtikelKleinerGleichNullEntfernen_Click` assumes that `DGVArtikel.DataSource.DataSource` is a `FastSerializableDataSet`. It casts to that type and then fetches the detail table by `TableName_InventurDetail`. But the grid's data source is probably not bound to the DataSet itself. It looks like it hangs off the main row, so the inner source is some other object, and the hard cast throws "Specified cast is not valid" before any row is checked.

"Artikel einlesen" already gets its table through the grid. The clean fix is for this handler to do the same: call `DataTableInBindingSourceTools.GetAttachedDataTable(this.DGVArtikel.DataSource)` and work on the table that is really attached. I could instead keep the cast and add a fallback with `as`, but that only hides the mismatch and still assumes a DataSet that isn't there. Another option is to walk up to the DataSet through the parent row, but that adds coupling for no gain. The rest of the handler stays as it is: find the `FieldName_BestandBerechnet` column with `DataColumnParser.FindColumn`, select the rows with zero or negative stock, and delete them. The null check now guards against the table being null rather than the DataSet. One edge case: the comment says Delete() only marks the rows. If the grid keeps showing deleted rows, the test would catch it, because it counts what the grid shows.

The current test in the test file does not cover this path at all. I'll extend it. Next to the article with 12 in stock, I'll insert a second article numbered `nummer + "-0"` ("Muttern M4") with `BestandFrei` 0.0. "Artikel einlesen" then reads both articles into the list. I need to check that the existing `Zaehlen` helper still finds the right row, since it searches by the argument, and the new article's number only extends that string. If the match were prefix-based this would break, so I'll look at how it filters.

I'll add a helper, `NullEntfernen`. It gets the button field with `Feld`/`Sichtbar` and calls `PerformClick` by reflection, because the control's concrete type isn't referenced directly. Then it reads the `_vew_Artikelnummer` of every grid row through `DataRowView` and returns "count of the -0 article | count of the counted article". The test runs it through `programm.Warten` right after counting and expects "0|1". That pins down two things: the empty article is gone, and the counted article stays. The exception itself would surface as a failure or timeout from `Warten`.

Order matters. The click has to come after the counting and before "Sperren". That way the later assertions also confirm that removing rows doesn't disturb saving: the saved entry with 12 computed and 10 counted, the lock date, and the history. The rest of the flow is left alone.

I'll also update the test's summary comment to mention the second article and the cast failure it guards against. The new helper's summary should describe its return value so the "0|1" is readable.